When a batch row is selected, the Tableau data source and project name fields sometimes show the wrong entry. The parameters being read don't belong to the current step's key item. Selecting a step should always populate its own data source and project.

Right now the code indexes the current row's parameter array in lJobStep_Parameters with itemp1. Just before that, itemp1 is used as an index into dftJobStep_Name_Item, so it is a position in the default key-item table. The parameter array is ordered like that row's own key-item array in lJobStep_KeyItem, not like the default table. Once the two orders differ, the CSV that gets split belongs to a different step. Then sTableCSV[0] resolves to the wrong data source, and the wrong text lands in tTableauDS and tProject_Name.

The fix is to locate stJobStep_KeyItem[iaux] inside the current row's own key-item array with Array.IndexOf and use that position for the parameters. I leave itemp1 alone, because it is reassigned right afterward for the data-source lookup.

One edge case is a key item that is missing from the row's array. IndexOf returns -1 and indexing throws, so that needs a look. A test should use a row whose key-item order differs from dftJobStep_KeyItem and check that both fields show that row's own data source and project.